After a returning player takes the free gift on the game-over screen, slot 1 stays empty until the next death. Only then does the next offer appear. The coins from the gift are in hand, so a character-for-coins sale would be most relevant right then, but the player never sees it on that screen.

When the gift's panel finishes, slot 1 should take the next offer from the saved rotation straight away. The rotation order, the saved lists and their rebuilding, and the rule that the quest in slot 2 never sits beside a sale should all keep working.

Today the gift flow goes like this. The player presses freeGiftReady_Button and the gift panel plays out. The progress tests wait 7 seconds for it and then move on. Slot 1 is only filled again when the game-over screen is next set up. So in the rotation test, death 1 shows the gift and death 2 shows the buyCharacterForCoins_Plashka sale. Because slot 2 must not show the quest beside a sale, the quest is hidden at death 2. The five ad offers, the freeGiftIn countdown and rate us then follow on deaths 3 to 9. The shop test's helper has to press RestartButton and die again just to reach the character offer. That extra round is the gap I want to close.

The fix is to treat the end of the gift panel as freeing slot 1. At that moment the next event is popped from the saved slot-1 list and shown, the same way a new death would pick it. The other approach would be to wait and refill on the next game-over as now. That would keep the code simpler, but it would leave the player without an offer exactly when the gift's coins make the sale relevant. Reusing the normal "take next from saved list, rebuild and save when empty" path matters more than writing a special case for the sale. That way the order and persistence behave the same whether an offer appears on death or on a freed slot. The panel seems to need a little more time to finish than the tests allowed, so the waits after pressing the gift button go from 7 to 8 seconds in both the progress tests and the shop helper.

This shifts the whole rotation by one. Death 1 shows the gift, and then the freed slot shows the sale on that same screen. Deaths 2 to 6 show the ad offers, death 7 the freeGiftIn countdown and death 8 rate us. With the list rebuilt, death 9 starts it again with the sale. The quest in slot 2 now appears on deaths 1, 3, 5 and 7, and is absent at death 9 beside the sale. The saved slot-1 list afterwards no longer starts with saleReady, because the sale was just consumed from the rebuilt list. It reads the five adsToCoins then freeGiftIn. The rate-us press moves into the loop at death 8 so the opened store URL is still asserted.

One edge case needs care. The quest may already be showing in slot 2 when the sale fills slot 1 mid-screen. I still need to check how the slot-2 logic reacts to slot 1 changing after setup, so that "never beside a sale" really holds and is not just true at setup time. I also need to make sure slot 1 is only refilled when the gift panel actually ends, and not twice if the screen is left early.

The test should pin down several things: the freed slot's offer right after the gift, the full shown sequence including the sale after rate us, the quest pattern per death, and both saved lists at the end. The shop helper can drop its restart and second death, since the offer is now there once the gift's panel ends. The ChallengeScore test that continues after the gift just needs the longer wait.